The local that marks a stroke of more than 10 points in the "1" transformation check is named as if it forced a transformation. In fact it makes the 1 test fail, so the name misleads readers. Rename it so it says what it means, with no change in behavior.

In this check, `forceTransfo` is true when `_toTest.Count > 10`. The comment above it says too many points make the 1 test fail, so a long stroke is counted wrong. The flag does not force a transformation. It blocks `isTransfo1`, and it also skips the following branch, the one that starts searching for `highestPnt`. The name suggests the opposite of its effect, and anyone tuning this recognizer could misread the condition. A name like `isTooLong` describes the fact being tested rather than a consequence, and it reads cleanly in `!isTooLong`.

This is a pure rename of a local variable. The threshold, the comparisons against `deltaLastFirst`, and the branch structure all stay as they are. Every use is in this block, so nothing outside it needs updating. Behavior does not change. Any existing test should still show that strokes of 11 or more points are rejected as a 1 and that a downward stroke like (0.3, -1) of at most 10 points is accepted.